The comments form fails when the booster is turned off. Updating a comment, loading a contract's earlier comments, or deleting all comments each call into MdiTrading.m_FlipBooster.messages without checking MdiTrading.m_bEnableBooster. Without the booster those calls probably fail. The form should keep working either way. When the booster is disabled it should show no earlier comments, skip the booster-side update and delete, and otherwise behave as it does now.

Three paths in this form reach MdiTrading.m_FlipBooster.messages directly. UpdateclientComments decides whether the comment is applied locally. GetUserComments fills a DataTable whose rows the grid walks. DeleteAllUserComments runs after ExchangeHelper.RemoveComment and before Close. Nothing checks MdiTrading.m_bEnableBooster first, so with the booster off the form probably throws or depends on an object that isn't usable. I'll guard each call at its call site rather than inside the booster. These are the places that know what fallback makes sense, and I'm not sure the messages object even exists when the booster is disabled.

Each fallback is different. For the update, I'll put the flag first in the existing if, so the booster call is short-circuited and the form takes the same path as a failed update: the local ShowComment/DtDistinctComment branch doesn't run. For loading, I'll substitute an empty DataTable, so the time cell is still set and the row loop just does nothing. For delete-all, the local ExchangeHelper.RemoveComment and Close still run and only the booster call is skipped. A test should open the form with m_bEnableBooster false and check that loading shows no earlier comments, that updating does nothing, and that delete-all still closes the form without errors.